Across the PELBENEX Windows forms, white text and backgrounds are spelled out as raw ARGB values (255, 255, 255) in the designer code. That is harder to read at a glance and does not match how named colors are normally written. The white elements should use the named white color, and their appearance should stay exactly the same.

In this form's designer code, lblAppName and btnLogin both get their ForeColor from System.Drawing.Color.FromArgb(255, 255, 255). That renders as opaque white, but the reader has to decode the triple to know it, and the same pattern repeats across the other forms on labels like lblBreadcrumb and lblLoggedInUser, on buttons like btnBack, btnOpen, btnScanDocuments and btnLogout, and on picBarcode's BackColor. Switching to System.Drawing.Color.White states the intent directly. It is also the form the WinForms designer itself usually writes for known colors, so later designer saves are probably less likely to churn these lines.

The visible color does not change. One nuance: a FromArgb color and the named Color.White compare unequal with ==, because one is a known color and the other is not, even though their ARGB values match. I should check whether any code compares these ForeColor values against FromArgb-built colors. Fonts, locations, sizes and text stay as they are. A visual check that the header labels and buttons still render white is enough. I limit the change to pure white and leave other FromArgb colors alone.